The settings panel still builds its return, music and sound buttons from the old YZDDUIButton type. Meanwhile the rest of the CM UI (the UI manager, the get popup and the tip buttons) now uses QQKPUIButton. The panel should use the same button type so its buttons behave like every other page's. The music and sound toggles should keep reacting on press.

Right now Init on PELLEVIKSettingPanel finds ReturnBtn, MusicBtn and SoundBtn under the panel and calls AddComponent<YZDDUIButton>() on each one. It keeps the results in three YZDDUIButton fields. The handlers are bound for pointer down, so the toggles switch as soon as the button is pressed. The new UI pieces (QQKPUIManager, ShowGetPanel) all use QQKPUIButton. I want this panel on that same type, not a mix of two button classes. The smallest consistent step is to change the field types and the AddComponent calls, and update the comment that says Init adds a new button on each call. The panel itself still derives from YZDDUIBase, and I'm leaving that alone for now.

The code after Init binds down handlers to these fields. That binding has to compile against QQKPUIButton, so I need to check that QQKPUIButton offers a pointer-down binding like the old button did. I also need to check that the prefab objects don't already carry a QQKPUIButton, because adding a second one would double the events. The point about calling Init only once still holds, since GetPanel calls it only when the panel is first cached. A test should open the panel twice and confirm that one press toggles music and sound exactly once each time, and that return still closes the panel.